The waiting circle that shows while server requests are pending can be closed early by other code before all answers have arrived. Callers need a way to say that a particular request must keep the circle on screen until every pending answer is in, so players can't interact with the UI mid-request. Requests that don't ask for this should behave as they do today.

Right now the controller only counts pending requests. `AddConnectCount` increments `m_nConnectCount` and broadcasts `SHOW_CONTROLLER` for "UICircleCtrl" on the first one. The decrement path broadcasts `CLOSE_CONTROLLER` when the count drops to zero. Nothing stops other code from closing the circle in between. I'll add an optional `bForce` parameter defaulting to false, so existing callers compile and behave unchanged. A `m_bForceCircle` field tracks whether force is active. The first forced request broadcasts `DgMsgID.FORCE_SHOW` with true, and later forced requests don't re-broadcast. When the count reaches zero, I clear the flag and broadcast `FORCE_SHOW` false before the normal close. That way the circle's own guard is lifted before it is asked to close. I restructure the decrement as an early return while the count is still above zero.

Force stays active until the last answer, not just the forced one. This is simpler than tracking which request was forced, and it matches the wanted "until the last answer is in". The existing guard against decrementing at zero stays, so stray decrements can't toggle force. The circle controller still needs a look: it must actually handle `FORCE_SHOW` and ignore outside closes while forced, and the message ID has to exist. A test should pin down four things: a single true broadcast across several forced adds, a false broadcast only when the count hits zero, that order, and no `FORCE_SHOW` at all for unforced requests.